The parser state code, like much of the codebase, hard-codes magic values: the starting line and column, the debug buffer size of 30, the line-feed character, and many repeated exception message strings. These should live in one shared place so they are easier to read, keep consistent, and change.

Right now this parser state's constructor sets m_currentLine to 1 and m_currentColumn to 0. Parse drops the oldest character from m_debugBuffer once it holds 30 entries. On '\n' it increments the line and resets the column to 0. The same literals appear in a sibling parser state in another namespace, and the exception messages are duplicated as string literals across many exception classes. Some classes reuse the same text; "The tag name is not valid", for example, appears twice. I want each value defined once on a shared Constant class and referenced by name. That way the two parser states cannot drift apart, and the column reset on newline uses the same value as the initial column.

This is a pure refactor, so the constants must keep today's values: line 1, column 0, buffer limit 30, line feed '\n'. The buffer still dequeues only when the count equals the limit. Each Constant referenced from this file's namespace and the others probably needs a look to confirm it resolves. A test should check that line and column reporting and the debug buffer contents after more than 30 characters stay the same.